In the method that builds the product user roles for a profile, the local variables have misleading names. They are called "correctness providers", but they hold role checkers for whether a domain user belongs to a user role. I want them named for what they are, so the wiring reads honestly and is easier to maintain.

Right now the method combines the shared role SID provider with the profile-specific one into an AggregatedRoleSidProvider. It builds a DomainUserMemberOfUserRoleChecker and stores it in a variable named correctnessProvider. That checker is then passed into DomainUserMemberOfUserRoleCheckerWithEdgeMode. The edge-mode checker takes a factory for a memoizing decorator around the checker and a factory for a RenviliaDomainUserMemberOfUserRoleCheckerStub, and it lives in a variable named typedContainerCorrectnessProvider. That second variable is handed to ProductUserRoles along with an error callback.

Both names point to some "correctness" idea that does not match the types. I'll rename them to domainUserMemberOfUserRoleChecker and roleCheckerWithEdgeMode, matching the types they hold. Nothing about construction order, arguments, the memoizer, the stub flags (true, false, false) or the error presenter callback changes, so behavior should be the same. The names are local to the method, so nothing else depends on them. I'll still do a quick search to see whether similar factories elsewhere use the same misleading names and should be renamed to match. Existing tests on ProductUserRoles construction should pass unchanged. No new test is needed for a pure rename.